Pressing "Précédent" on the first item should leave the editor on that item instead of jumping to the next one. Deleting an item with "Supprimer" must still leave the editor on an existing item, or empty it when none is left.

Menu_Delete_Click looks up the neighbour with Command.GetPriorId before the delete, because that lookup needs the current Id. After the delete it calls Set on that neighbour. Today this works because GetPriorId has special cases. For the first row it returns the next row, and for a lone row it returns -1. I am changing GetPriorId so the first row returns itself, which is what "Précédent" needs. The delete handler would then call Set on the Id it has just deleted whenever the deleted item was first or alone. I keep the lookup before the delete. When Prior_Id equals Id, I ask Command.GetFirstId after the delete instead. That gives the new first item, or probably -1 once the table is empty. I prefer this to keeping the old neighbour rule only for the delete path, because it avoids a second lookup routine.

A test should set ConfirmMsg "Delete_Item" to false and invoke the handler three times. Deleting the first item should show the second item. Deleting the last item should show its prior. Deleting the lone remaining item should leave the editor at -1. The GetPriorId test should also assert that the first item maps to itself.